When someone cancels a running `tool:test` command, for example with Ctrl+C while it waits for results, the command stops locally but the tests it queued keep running in the org. Those queue items are left behind and tie up the org's test queue for nothing. Cancelling a test run should abort the tests it queued, so that their queue items end up marked "Aborted". The command itself should still end with a cancellation.

The test command enqueues the selected classes as ApexTestQueueItem records and then polls the run's status, waiting between polls. Cancellation probably reaches only those waits, so the command throws and exits while its queued items stay in the org in whatever status they had. The command has to catch cancellation during the polling phase. It then needs to update its own queue items to Status "Aborted", using a fresh token, since the cancelled one would stop that request too. After that it rethrows, so callers still see an OperationCanceledException. Aborting through the queue items fits better than deleting anything, because setting the status is how a run is stopped. Updating the records may depend on the composite update path in RestClient, whose body now uses `records`; I still need to check that aborting goes through it correctly.

The test for this needs a real window in which the run is in progress. The fake org keeps its queue items in a JSON file under data, and the file can be half-written while it is being read. So the reader treats IO and JSON parse errors as "not yet" and keeps polling. The test waits until the number of items differs from the count from before the run, checking along the way that the command hasn't already finished. Then it waits a short while so the command sits between polls, since the org takes its 2 s, and cancels. The test must pin down two things: the command throws a cancellation, and the last queue item's Status is "Aborted".